The internal status for a lock newly taken by this object uses "checkout" wording that doesn't match the public LockObtained status or the surrounding document-lock vocabulary, so the code is harder to read. The name should be clearer, with locking and unlocking behaving exactly as before.

Today the status mapping turns two internal values, DocCheckoutLockNew and DocCheckoutLockSameSession, into DocumentLockStatus.LockObtained and everything else into AlreadyLocked. The cleanup path, when not yet disposed, calls UnlockDocument only for DocCheckoutLockNew, so a lock already held by the same session is left in place. The "new checkout" name hides that this is the case where this object obtained the lock itself. I am renaming the member to DocumentLockObtained in DocumentLockStatusInternal and updating both comparisons here. It is a pure rename, not an alias kept next to the old name, so no stale spelling survives.

The enum definition and any code that assigns this value, probably where the lock result is read, have to change too. The compiler will flag missed references. DocCheckoutLockSameSession keeps its name for now, though it probably deserves a look for consistency. A test should confirm that behaviour is unchanged. A freshly obtained lock reports LockObtained and is released on cleanup. A same-session lock reports LockObtained but is not released. Any other internal status reports AlreadyLocked.